Excel imports accept a ToBankRate of exactly zero. Only negative values are rejected today, even though the error message says the rate must be larger than 0. A zero rate should fail validation, because a zero exchange rate gives meaningless converted amounts.

In CheckToBankRate the guard skips blank cells. It then tests whether CYDETOR.Data.Convert.ToDecimal(rDetail["ToBankRate"]) is less than zero, and if so it sets canUpdate to false and marks the row. A value of zero passes that test, which contradicts the ErrorMessage_ToBankRateMustLargerThan0 text used for this rule in the CashBook import. The CashBook import's comment even says zero is allowed. Changing the comparison to less-than-or-equal makes zero an error while still leaving blank cells alone. The blank check runs before the conversion, so an empty cell never reaches it.

The same comparison appears in the APPayment, ARPayment and CashBook importers. I'm tightening all of them together, and updating the CashBook comment, so the rule stays consistent. A test should load a document with line rates of 1 and 0 and assert that Successed comes back false.